Several small terminal and tab behaviours get in the user's way. Some control sequences sent by modern programs leave stray characters on screen or wrongly turn on underline: colon sub-parameters such as ESC[4:3m, marked forms such as ESC[<u and ESC[>4;2m, and ESC[2 q. Pressing Ctrl on its own jumps the view out of scrollback. AltGr characters arrive as control bytes. A plain click leaves an empty selection, so Ctrl+C copies instead of interrupting. Closing a tab to the left of the active one changes which tab is active. All of these should do what the user meant.

The terminal key handling turns Ctrl plus a letter into a control byte whenever Shift is not held. Windows reports AltGr as Ctrl+Alt, so typing '@' through AltGr on many layouts sends a control character and suppresses the real key press. I am adding a check that Alt is not held to that branch. With Alt held the key is left for OnKeyPress, which types the character. In OnMouseUp, a left click that never dragged leaves _selStart equal to _selEnd. That still counts as a selection, so with CopyCtrlC on, Ctrl+C copies nothing instead of sending 0x03, and right-click does not paste. I am resetting both points to (-1,-1) when they are equal and repainting.

Some of the other symptoms come from code I still need to look at. The parser probably treats the colon in 4:3 and the '<', '>' and ' ' markers as ordinary text or as plain SGR. ESC[>4;2m is xterm's modifyOtherKeys request, and reading it as "4" would turn underline on, which is wrong. The cleanest approach is to recognise marked and sub-parameter sequences and drop the ones I do not support. Special-casing each sequence would break again as soon as a program sends a new one. The Ctrl-alone jump is probably a key handler that resets the scroll offset on any key, modifiers included. For the tabs, removal probably keeps the selected index, so when a tab to its left closes, the selection shifts onto the next tab. It should keep the same tab object selected.

For the tests I am calling the protected handlers, OnKeyDown, OnKeyPress, OnMouseDown and OnMouseUp, through a small reflection helper. Sending real input to a control in a unit test would be unreliable. The terminal test feeds sixty lines first so that Shift+PageUp has history to scroll into. It then checks the private _viewOff after a lone Ctrl press. The value it expects, term.Rows - 1, is the page step the test relies on. The AltGr case checks that SuppressKeyPress stays false and that only "@" reaches DataReady. The click at (14,14) lands on a letter and does not move, and the Ctrl+C that follows must send "\u0003".

The parser test writes letters between the sequences and checks that row 0 reads exactly "AB CD EF GH". That proves every sequence was consumed and printed nothing. It also checks that B and F are not underlined, which catches both sub-parameter 4:3 and the marked 4 being misread. The tab test adds three tabs, selects index 1 and removes the first. The selected tab must still be b, compared by identity rather than by index.

These tests need the test file to import System.Windows.Forms, System.Reflection, System.Collections.Generic and SelnoNex.Ui. The sidebar test in another test file has a matching check: the selection should follow its host to its new row and clear when a filter hides that host.